When the measurement form is resized in more than one step, for example from 1002 to 1202 and then to 1503 pixels wide, the enlarged layout comes out wrong: group boxes, buttons, combo boxes, check boxes and the Range Setup font can end up scaled from a size they already had, not from their design size. The enlarged layout should always be exactly the original layout times the scale factor, whatever intermediate sizes came first. Returning to the normal size should restore the original dimensions. Without this, the layout drifts and becomes unpredictable for users who resize the window.

The method fills two sets of layout data. Index 0 of ControlLocation, ControlSize, GroupBoxForm and RangeSetupFont holds the original values. Index 1 holds the scaled values. Each scaled set is computed only once, guarded by a zero check such as ControlSize[1][0].Height == 0, GroupBoxForm[1][0] == 0 or RangeSetupFont[1] == 0. The trouble is what that one computation reads. It takes the live control properties, such as gpb_Operation.Location, cmb_SelectionHUB.Size, gpb_MeasuredValueView.Width, btn_Chxx[i].Size and btn_RangeSetup.Font.Size, and multiplies them by W, H or Wratioh.

Whatever those controls hold at that moment is what gets scaled. If the first pass that fills index 1 happens after the form has gone through an intermediate size, or after anything else has already moved or resized a control, the scaled values carry that earlier state. The result is compounded or skewed geometry. The font shows the same pattern: RangeSetupFont[1] reads btn_RangeSetup.Font.Size even though RangeSetupFont[0] was captured just above from that same property. Index 0 exists to be the stable baseline, so the scaled set should be derived from it and never from the controls.

The fix is to compute every index-1 entry from its index-0 partner. ControlLocation[1][k] comes from ControlLocation[0][k]. ControlSize[1][k] comes from ControlSize[0][k]. GroupBoxForm[1][n] comes from GroupBoxForm[0][n]. RangeSetupFont[1] comes from RangeSetupFont[0] * Wratioh. The factors stay as they are: W for X and width, H for Y and height, Wratioh for the font. The int truncation also stays, so the existing comment about 151.5 becoming 151 still holds. I could instead reset the controls to their design values before capturing, but that is fragile and repeats what index 0 already stores.

This only works if the index-0 arrays use the same slot order as index 1, and that order differs between the arrays. In ControlLocation, slot 0 is gpb_Operation and slot 5 is gpb_MeasuredValueView, and the channel buttons start at 11 + i. ControlSize has no group boxes, so slot 0 is cmb_SelectionHUB and the channel buttons start at 9 + i. GroupBoxForm holds gpb_Operation width and height in slots 0 and 1, then gpb_MeasuredValueView in slots 2 and 3. I still need to confirm that the code filling index 0 uses exactly this ordering. I also need to confirm that index 0 is always filled before the index-1 blocks run. If it were still zero, the scaled values would be zero, and the guards would fire again on the next call. The loops run up to DataConfig.MAX_BTNHUB_NUM, so the index-0 arrays must cover that many channel entries.

Nothing else in this method should need to change. The zero-check guards are unchanged, so the scaled values are still computed once and cached. The code that later applies index 0 or index 1 to the controls should then apply consistent targets. It is probably worth checking that nothing else writes index 1 from live controls.

The test should follow the real scenario. Wait for DataConfig.flg_Connection, confirm the 1002×600 start size, and record gpb_Operation's width. Then resize to 1202 and on to 1503, and assert that the width equals (int)(width * 1.5f). That catches compounding through the intermediate step. Next, return to 1002 and assert that the width equals the recorded original. The existing frameRightBottomX and frameRightBottomY assertions should keep passing alongside these.